Dialog steps registered with the screen driver's Bei cannot be trusted to answer the message boxes or further dialogs they open. On Mono the driver's timer does not tick again while a tick is still running, so those boxes hang. Each test class works around this in its own way: one helper for the picking tests, one for the goods receipt tests, and one for the production transfer tests that also catches failures and closes leftover dialogs. Bei itself should handle this. Tests should register dialog steps directly, failures inside those steps should fail the test, and no dialog should be left open.

Right now the driver's timer tick finds a newly opened form that matches a registered type, removes that entry and calls the action synchronously inside the tick. When that action opens a message box or a nested dialog, the tick has not returned yet, and Mono's timer does not fire again inside a tick. Nothing answers the box and the test stalls. The test files each got around this by posting the steps with BeginInvoke onto the dialog's own loop. The picking tests use BeiDialog, the goods-receipt tests use Danach inside the action, and the production transfer tests use ImDialog, which also captures an exception and closes the dialog, together with KlickenMitDialog, which rethrows the captured exception.

The cleaner fix is to do this once, in Bildschirm. When a registered form appears, I post its action with form.BeginInvoke and run it in a wrapper, Ausfuehren, so the tick returns first and later ticks can answer whatever the steps open. I prefer this to keeping the helpers because every caller of Bei needs the same behaviour, and a helper people forget to use brings the hang back. Exceptions thrown on the dialog's loop would otherwise disappear into the message pump. So I keep the first one in a field and throw it from Dispose as "Fehler im Dialog". That keeps the first cause instead of a later follow-on error.

Closing a leftover dialog needs care. ImDialog closed whenever the dialog was not disposed and still visible. If the steps already set a DialogResult, for example by clicking btBeenden, the form is on its way out and calling Close again could disturb the result. So I only close when DialogResult is still None.

After that all three test files can drop their helpers and call b.Bei directly. The Danach blocks inside the goods-receipt actions turn back into plain statements, and KlickenMitDialog becomes Bildschirm.Klicken. Any other Bei users are probably affected too and still need a look. The existing tests should show that nested message boxes are answered, and that the recorded Meldungen stay in order, such as the two "Umbuchung erstellt" entries. A failing assertion inside a dialog should surface when the Bildschirm is disposed.